The ReadComplex methods across our serializable types wrap every typed serializer call in a cast to the type it already returns: ReadInt64 results are cast to long, ReadWideString and ReadAnsiString to string, ReadDateTime to DateTime, ReadVariant to object. Each file spells these casts differently, and the noise hides what matters in these methods: field order, and which read method each field uses. I want the redundant casts gone from the typed reads so the methods are easier to review against WriteComplex. Streaming behaviour, field order and wire format must stay exactly as they are.

Every ReadComplex here has two branches on aSerializer.RecordStrictOrder. One reads fields in declared order and the other reads them alphabetically, and each must mirror WriteComplex. Inside both branches each scalar read carries an explicit cast. DiscoveryId gets (long) on ReadInt64, UserName gets (string) on ReadWideString, QueueTimeStamp gets (System.DateTime) on ReadDateTime, and ParamValue gets (object) on ReadVariant. The other files do the same thing in other styles, such as (String)(...), (Int64)(...) and ((System.Boolean)(...)).

These casts add nothing as long as the typed read methods already return the target type. I expect they do, because each method's name matches its field's type. I still need to confirm the signatures of ReadInt64, ReadInt32, ReadWideString, ReadAnsiString, ReadDateTime, ReadBoolean and ReadVariant before relying on it. The casts make every line longer, and they make the two branches harder to compare side by side. Those comparisons are where real bugs hide: a field out of order shifts every later value when a stream has no field names.

I will remove only the casts on the typed reads and keep every other part of each line. The enum and array reads go through the generic Read with a typeof argument, for example Status, ScheduledRunFrequency, UserType, AuthenticationType and UserPrivileges. That generic Read probably returns object, so those casts are real conversions and must stay. I am also not changing which read method a field uses. The user type reads Username, FullName, GroupID, Email, Created, LastLogin and UserDirectory with ReadAnsiString. Switching those to wide strings would be tempting, but it would change the wire format, and that is a separate decision.

The edge cases are type mismatches that a cast could have been hiding. If any property is declared with a type other than the one its read returns, dropping the cast either fails to compile or quietly changes which conversion runs. Examples would be DiscoveryProgress as something other than int, or an Int64-read id held in a narrower field. The compiler will catch narrowing. A widening conversion would compile silently, so I will check each property's declared type against its read method. One comment notes that TableId and FieldId are 64-bit in one type, while TFieldPendingUpdate and TUserFieldDisplayOrder carry those ids as 32-bit values. I need to make sure those types keep using ReadInt32, so no implicit change slips in. ReadVariant into an object property is trivially fine either way.

The same cleanup belongs in the other files that use these ReadComplex patterns, whatever their cast style. Every branch must keep exactly the same sequence of calls, so I will compare each edited branch line for line against its previous order. I will also leave the comments alone, since they explain ordering rules.

For tests, I want a round trip for each affected type under both RecordStrictOrder settings. WriteComplex then ReadComplex should give back equal values, and the serialized bytes should match what the code produced before the edit. A few cases need explicit coverage: a variant holding null, a variant holding a non-trivial type, strings with characters outside the ANSI code page in the types that use ReadAnsiString, and enum and array fields, to confirm the retained generic-Read casts still work. If those pass and the build succeeds, the edit changes nothing about the code's behaviour.